In the level editor, when the grid has no cursor assigned, clicking anywhere off the grid throws an IndexOutOfRangeException instead of being treated as a click outside. Such a click should be reported to the delegate as outside the grid, as it is when a cursor exists. Separately, showing the grid border must not shorten a border that is meant to stay visible permanently. A temporary border should still flash for half a second and then hide, every time it is shown.

When `_cursorTransform` is null, the click handler indexes `_grid[indexPosition.x, indexPosition.y]` and calls `_delegate.GridClicked` with no bounds check, as the existing comment admits. A tap outside the grid therefore throws. The inside/outside flag for that index, `isClickedInside`, probably already exists next to `isMouseClickedInside`. So I branch on it in the no-cursor case: inside keeps the current `GridClicked` call, and outside calls `_delegate.GridClickedOutside()`. That matches how the other cursor branches report outside clicks, rather than just swallowing the click, and lets the delegate refuse it. I also update the comment to describe the new behaviour.

`ShowLineRenderer` always sets `_timeToHideLineRenderer` to 0.5f. A border intended to stay up permanently is marked by a negative timer, and this call would overwrite it with a countdown and hide it. I only reset the timer when it is zero or positive. There is a catch. `Update` subtracts `Time.deltaTime` until the timer reaches zero or below, so after a normal hide it is probably left slightly negative. The new guard would then mistake it for permanent and never re-arm the countdown. To prevent that, I clamp the timer to 0f at the moment `Update` disables the renderer. I should check where a negative value is set for the permanent case, and how `Update` guards its countdown, to confirm the two states cannot collide.

For tests, the field test taps at 9 9 before any cursor is assigned and expects one refused click. The later cumulative refused count moves from 4 to 5 as a result.